The HUD drawing code in the game screen declares its semi-transparent bar colours under one- and two-letter names such as `i`, `j`, `o`, `se`, `ge` and `w`. From the name alone you cannot tell that `o` is a yellow or that `f` is a darker green. That makes the hull, shield, bomb and kill-progress bars hard to read or retune. Because `i` is already taken, the lives loop ends up with an odd counter name. Please give these colours names that say what they are, as part of a wider naming cleanup. Nothing on screen should change.

The HUD section of the draw method builds nine `Color` locals, all with alpha 100, and feeds them into `ColorHelper.getColorLerp` lists.

- **Hull bar:** `i, i, j`, which is red weighted twice, then green.
- **Shield bar:** the same `i, i, j`.
- **Bomb charge:** `ge` to `h`.
- **Current-charge and flash overlays:** `gr` to `w`.
- **Boss and flashy kill bars:** `i` to `w`.
- **Blank boss meter:** `o` on its own.
- **Regular kill progress:** `f, se, o`.

Every one of these uses has to be read against the declarations to know what it looks like. That is the whole problem: the values are fine, only the names say nothing.

I will name each colour after its RGB value:

- `i` (255,0,0) becomes `red`.
- `j` (0,255,0) becomes `green`.
- `o` (255,230,0) becomes `yellow`.
- `se` (200,200,0) becomes `darkYellow`.
- `f` (0,200,0) becomes `darkGreen`.
- `ge` (0,255,255) becomes `cyan`.
- `h` (0,0,255) becomes `blue`.
- `gr` (140,140,140) becomes `gray`.
- `w` (255,255,255) becomes `white`.

The RGBA arguments stay exactly as they are. Each list must keep the same colours in the same order, including the doubled red in the hull and shield lists. That doubling is what makes those bars stay red over more of the range.

There are two other routes the code suggests. I could swap the constructors for the built-in `Color.Red`, `Color.White` and so on. That would drop the alpha of 100 and change the look, so it is out. I could also hoist the colours to static fields, since the same values are rebuilt every frame. `Color` is a struct, though, so the locals cost little. Moving them would widen the change without making the method clearer, so they stay local.

The lives loop currently counts with `j1`, probably only because `i` and `j` were already taken by colours. In C#, a loop variable named `i` inside a scope where a local `i` is declared is a compile error. Once the red colour is no longer called `i`, the counter can become the ordinary `i`. That rename only works together with the colour rename.

Before settling on the new names I need to check two things in the rest of the method and the class:

- Nothing else still refers to the old short names. The later kill-progress branches use `i`, `w`, `o`, `f` and `se`, and every one of those sites has to be updated.
- No field or property called `red`, `white`, `gray` or similar already exists. A local with that name would silently shadow it.

The other renames in this cleanup need no behaviour change either:

- The logo screen texture becomes `logoTexture`.
- The scrolling text's `time` becomes `distanceFraction`.
- The free-money menu entry gets a proper entry name.
- The particle emitters' lists become `velocityList` and `accelerationList`.

Some of the comments next to these renames use the old names, so they need rewording in step.

There is no logic here to unit-test, so the checks are simple. A clean build confirms that no old name is left over and that the new loop `i` does not clash with anything. Then comes a visual check of the HUD at a few points:

- hull and shield at full, half and low health;
- the bomb bar while charging and while flashing;
- the kill-progress bar at start and near completion;
- the flashing boss bar, plus the blank yellow meter when no boss is present.

If a screenshot compare is available, the frames should match pixel for pixel before and after.